When a new scene loads, it is missing its sprite tiles and button tiles, and its UI does not refresh. A duplicate sprite settings object arriving with the scene just removes itself. The new scene should get its tiles and current styling, because the previously spawned tiles were destroyed along with the old scene.

Right now Awake in SpriteSettings checks for an existing SpriteSettings.Instance. If one exists, the new copy destroys itself and returns. That keeps the scene-load subscription in one place, but the surviving instance still points at tile containers from the old scene, and those containers are gone. So nothing spawns into the new scene's gameFieldsTileContainer, gameBackgroundTileContainer, menuBackgroundTileContainer or gameGridBackgroundTileContainer. I don't want to let the duplicate live and spawn its own tiles, because that would mean two instances and two subscriptions.

Instead, before destroying itself, the duplicate hands its four container references to the instance. It then starts SpawnButtonsTiles as a coroutine on the instance, not on itself, since the duplicate is about to be destroyed and its coroutine would die with it. Then it calls UpdateUI. SpawnButtonsTiles and UpdateUI need to be callable from here, and since this is the same class, their access can stay as it is.

Related work: level buttons need to pick up their colour as soon as they are built, and the start panel should open on the page holding the last level. A test should load a second scene and check that tiles appear in the new containers.